The guardian expedition mission model, and the expedition slot UI that reads it, use short names that say nothing: the mission type, its fields for mission ref id, state and end time, the accessor that lists a user's missions, and the helper that formats remaining time. Reading the slot code means cross-checking the model's parse method every time. The mission model and everything that uses it should get names that say what each member holds, such as the JSON key it is read from. Behaviour, server data handling and the UI must stay exactly the same.

Right now the slot keeps `user_mission` as an `A.GuardianExpedition.avx`. `IsOpened` and `IsRunning` compare `user_mission.rwa` against `avx.State.ready` and `avx.State.running`. The end-time property returns `DateTime.MaxValue` when the slot is empty or `rwb` is null or empty, and otherwise parses `rwb`. The slot finds its mission by walking `info.tkh()`, looking up each mission's `rvz` in `RefGuardianExpeditionMission`, and matching on `slot_ref_id`. The reward mark shows for `completed` or `occupied`, and the countdown text comes from `A.ScheduledEvent.jld(left)`.

None of these names carry meaning. What they are only becomes clear from the model's `Parse`: `rvz` reads "mission_ref_id", `rvx` reads "region_index", `rwx` reads "occupation_ref_id", `rwa` reads "state" and `rwb` reads "end_time". So the fix is to name the class and fields after what they hold, using the JSON keys, and to give `tkh` and `jld` names that describe listing missions and formatting remaining time. The sibling class that tracks a guardian out on a mission, with its `rwl` time field, should get the same treatment.

I could add readable properties as aliases next to the old fields. But then both names stay alive, and the comparisons in the slot would still be easy to mix up. A straight rename of the model and every call site is cleaner. It is a pure rename: no enum values, casts or logic change. The `(int)` casts against `State` stay as they are, because the field is still an int.

A rename like this reaches other callers, and they have to change together or the build breaks. The expedition screen reads `rwa` when it decides to show the reward popup for an occupied mission. It also iterates `tkh()` and uses `rvz`, and calls `rvo()`/`rvp()` for opened and openable regions, which I'll rename to match. The guardian comparers use `GuardianJobs.rwr().rws(...)` and several `Guardian` accessors, and they follow the same pattern, so they are worth doing together so the code reads consistently. Other callers of `jld` or these members probably exist elsewhere, and the compiler will point them out.

On edge cases: the JSON keys passed to `GetInt`/`GetString` do not change, so parsing server data is unaffected. An empty or null end time still returns `MaxValue`, and `DateTime.Parse` is called on the same string. One thing still needs a look: whether anything serializes these objects or reaches their fields by name through reflection or a saved cache. If so, the field renames would change that output.

The first check is that everything compiles. After that, a test should feed a sample mission dictionary through `Parse` and confirm each renamed field gets the right value. It should confirm that `IsOpened` and `IsRunning` follow the state value, that the mark appears only for completed and occupied, that an empty end time gives `MaxValue`, and that the remaining-time text is the same as before for a given span.